Under Mono, the query-condition screen (dRCondition) misbehaves in two places. After confirming deletion of a saved query, the row stays in the list and no DELETE reaches the database. Double-clicking a condition to apply it can fail, because the form is disposed while the grid is still handling the double-click. Both should work as they do on .NET.

Today the delete handler calls dgvQueryList.Rows.RemoveAt on the current row. It relies on the grid being bound to the DataTable, so that removing the grid row deletes the DataRow and the adapter's Update then sends a DELETE. Mono's DataGridView ignores RemoveAt on a bound row, so nothing is marked deleted. I will delete through the data source instead, casting CurrentRow.DataBoundItem to DataRowView and calling Delete(). This works on both runtimes and leaves EndEdit and the command-builder Update as they are. dRSectionRule has the same RemoveAt pattern and gets the same fix. Its guard against the new-row placeholder matters there, because that row has no DataRowView.

dgvCondition_DoubleClick calls S_RET_REFLECTION directly, and that routine disposes the form. Mono's grid still reads its window after the handlers return, so I will post the call with BeginInvoke so it runs after the grid has finished. Tests should check that the DELETE reaches the database and that double-click reflection completes without errors.